When a person who is already stored is updated from an imported file, the stored middle name, mobile, home and work phones, and email are wiped, because the file does not provide those fields. These details were entered by hand and should survive a re-import. A blank value from the file should leave the stored one alone; a non-empty one should still replace it.

Right now the update branch for an existing person copies every listed field from the parsed item onto existingPerson. The parser does not read MiddleName, PhoneMobile, PhoneHome, PhoneWork or Email from the file, so those come through unset, and each re-import blanks the values already stored. Address, DOB, DateOfBaptism and Gender go on being copied unconditionally. I'll leave them that way, because the file does carry them and an overwrite there is what is intended.

For the five fields that go missing, I keep the stored value when the incoming one is null or empty and take the incoming value otherwise. I would rather do that than drop the assignments, because if the parser later learns to read these fields, the update will pick them up without further work. One side effect is that a value the file deliberately leaves blank can no longer clear a stored one. That is acceptable for fields the file does not supply today. Whitespace-only strings still overwrite, and I might look at that later. The comment above the assignments needs to say which fields keep their stored value. A test should import onto a person who already has phones, email and a middle name and confirm those survive. It should also confirm that a non-empty incoming value still replaces the stored one, and that Address is still overwritten.